On Mono under X11, clicking into a docked tool window such as Output while a document has focus does not make that tool window active. The system sends no WM_MOUSEACTIVATE, and the docking windows miss a second click. The tool window should become active whenever focus comes into its control, as it does on Windows.

Today the tool window control raises Activated only from WndProc, when WM_MOUSEACTIVATE arrives. The tool window listens to that event to make itself active. Mono's X11 driver never sends that message, so a click into Output's text box moves focus but leaves the tool window inactive. Hooking other messages would tie the fix to one platform. The focus arriving is the common signal, so I override OnEnter to call OnActivated before base.OnEnter. WndProc also calls OnEnter on WM_SETFOCUS when notStudio is set, so that path raises Activated too. On Windows a click may now raise Activated twice, once from the message and once from the focus. That probably does no harm, since making an already active window active again should change nothing, but it is worth a check. I also update the WndProc summary.

The test needs a text file open in the editor, with the document active and its view focused after Output has been activated once. It subscribes to the control's Activated, focuses the "tbOutput" text box directly, and asserts that the event fired. Focusing the box stands in for the focus a click brings on X11, where no mouse message arrives.